Records that are built field by field from raw row contents never get their Division set from the stored divisionid, so they show no matching division where rows loaded the normal way do. Separately, when a divisionid matches nothing in the division list, the division name should always be empty, so that no stale or leftover name appears. All three load paths should resolve the division the same way.

There are three places where records get a division. postLoad runs after a row is read and looks up Division in divisions by DivisionId, taking the first match or null. The bulk loop over infors does the same and also numbers IsIndex from 1. The third path builds each info from contents[i] one field at a time and sets DivisionId, but its comment says postLoad does not run there, so Division is never refreshed from the id. Those records end up out of step with the other two paths. The postLoad comment says an unmatched id gives null and keeps the name empty, but nothing in these lines clears DivisionName. Whatever value it had before, or whatever a setter left in it, could stay behind.

I plan to add the lookup to the field-by-field path using info.Divisions, which is probably the same list the other paths use, though I still need to confirm that. In all three paths I will set DivisionName to string.Empty when the lookup returns null. Doing this inline keeps each path explicit without adding a new helper. A test should load each path with a divisionid of 0, an unknown id and a valid id, and check that Division is null with an empty name for the first two and the matching menu for the valid one.